The assigned unit AU2x5106 copies its source presentation into the folder returned by Paths.WorkingFilePath. Related units across the PowerPoint assigned units use different helpers, and they disagree about where the working copy lives. AU2x5210 uses Filepath, AU2x5211 uses Item, and AU2x5413 uses GetTempPath. The working copy should go into the user's personal folder, and every unit should agree on that location. If the folder where the file is copied differs from the folder where it is reopened or cleaned up, a unit can fail its pre-test or leave files open.

Today AU2x5106 uses Paths.WorkingFilePath(Resources) in four places. Init uses it as the DestinationFolder of the FolderInfos that copies File_SourceName_1 to File_DestinationName_1. PreTest combines it with the destination name to locate the presentation through GetPresentation. TestComplete passes it to CloseAllFilesInJalralorFolders twice: once on the NotOk branch before returning, and again in the final sweep together with FullTemplatePath. The unit works only because all four call sites happen to agree. Nothing ties them to the personal folder that the rest of the suite is moving to.

The need is consistency. The sibling units are switching to Paths.FullPersonalPath(Resources), so the working copy lands in one agreed location. This unit should follow the same rule. The reason is not that WorkingFilePath is known to be wrong on its own. It is that a single shared location is easier to reason about, and the close sweep then targets the same folder the other units use.

I will replace every WorkingFilePath call in this class with FullPersonalPath, not just the copy destination. If I only moved the destination, PreTest would look for the presentation in the old folder and fail. TestComplete would sweep a folder that no longer holds the working file, leaving the presentation open. The call sites must stay in lockstep. FullTemplatePath is a separate concern and stays untouched. I could cache the folder in a field computed once in Init, which would remove the duplication. However, the other units keep calling the Paths helper inline, so I'll keep the same shape and keep this change minimal.

Whether FullPersonalPath exists on this class's Paths object with the same signature needs a check. It probably does, since the sibling units call it the same way. I should also check that the personal folder is created before FileCopy runs, or that the copy creates it. A test should copy, open and close through this unit. It should verify that the copied file appears under the personal path, that PreTest finds the open presentation there, and that after TestComplete no file in that folder remains open.